Every NetworkData subclass has to spell out the full constructor argument list, usually with the same defaults, and cast the loaded store to its own store type by hand. Declaring a typical network data class should take only its name, tag and URL path, with typed store access.

Right now NetworkData has a single constructor taking dataName, dataTag, urlPath, queryInterval, ignoreVersionStamp and dataType, plus an optional maxQueryDelay that defaults to 0. The common case probably always passes QueryInterval.Default, true for ignoreVersionStamp, and a store type name of dataName plus "Store". I'll add a three-argument constructor that chains to the full one with exactly those values. Chaining keeps all setup, including the static-flag scheduling of FlushSaveQueue, in one place. A subclass whose store type doesn't follow the naming rule, or that needs a different interval or delay, still uses the full constructor.

I'll also add a protected generic dataAs<T> constrained to NetworkDataStore. It returns data through "as", so the caller gets null instead of an exception when nothing is loaded or the type doesn't match. Subclasses can then move over to both helpers. A test should check that the short form behaves the same as the full call with those defaults and a maxQueryDelay of 0, and that dataAs gives null for a mismatched type.